Monsters and bosses each carry their own full copy of the damage-intake logic. That covers the hit/miss roll, the PvE damage formula (defence clamp, random spread, skill rate, buffs, level gap, amplification and reduction, max-HP bonus, crits, leech), floating damage text, the combat log, and direct HP loss. The copies are nearly identical and will drift whenever someone tunes the formula in one place and forgets the other. I want one shared implementation used by both. Behaviour must stay exactly as it is today: monsters can still be stunned by a hit, and bosses still cannot.

Right now the monster class and the boss class each implement the same damage path. Each has a method that builds an optional DamageLog, rolls Status.IsHit against the attacker's Dex, and on a hit runs a protected ApplyDamage(BaseDamage, DamageLog). That method walks the PvE formula: it clamps atk minus Def by CombatSetting.GetPvEDamageRate(), then applies the random spread, the skill rate, DamageBonus, the level gap for NormalDamage, DamageAddition and DamageReduction, a floor of 1, HpRate, crits and leech. It shows the number and finally calls the overridden ApplyDamage(long), which just forwards to Status.ApplyDamage. Each class also implements TackDamageDirectly the same way: bail out when dead or invincible, optionally show the number, then deduct HP and die.

The duplication is the whole problem. The two ApplyDamage bodies differ only in their doc comment ("怪物" versus "Boss"), so any balance change has to be made twice. The intake wrappers do differ in two small ways. The monster version accepts a null log and puts a null check in front of every log call, and it sends the target into EnemyState.Dizzy when DizzyTime is positive. The boss version assumes a log always exists and never applies dizziness.

I plan to lift all of this into the common enemy base class, since both already derive from it, and add a protected TakeHit(damage, log, dizzy). The dizzy flag keeps the one real behavioural difference explicit at the call site: the monster passes true and the boss passes false. I considered making the stun a virtual hook that the boss overrides, but a boolean is simpler and keeps the control flow readable in one place. I'll also move ApplyDamage(BaseDamage, DamageLog), a TakeDamageDirectly helper, ShowDamage, ShowMiss and GetTextPos into the base. ApplyDamage(long) stays a per-subclass override; the shared code calls it, so the actual HP deduction still dispatches to each subclass. The public TackDamageDirectly overrides keep their odd spelling and defaults, because callers use them, and they just forward to the new helper.

For edge cases, I'll keep the log handling null-safe everywhere. Boss logs come straight from GetFreeLog, which probably never returns null, so the extra checks are harmless there and necessary for monsters when logging is off. The ordering has to survive exactly. AddLog runs after both the hit branch and the miss branch. The dizzy check only runs when the hit did not kill, and it needs DizzyTime greater than zero. The damage floor of 1 applies before the HpRate bonus and the crit multiplier, and the damage text is shown before leech and the final deduction. The direct-damage path must keep its early return for dead or invincible targets, and it must still pass a null skill name so plain player-style text is used.

Other changes follow from the move. The base file now needs the Settings namespace for CombatSetting. The monster file can drop its Settings import, and the boss file can drop both Settings and the Random alias. Any remaining subclass copies of ShowDamage, ShowMiss and GetTextPos have to go, or they will probably hide or clash with the base versions. Those helpers and the rest of both subclasses still need a look for any other callers of the old private methods.

A test should check three things. A monster hit with DizzyTime greater than zero that does not kill ends in the Dizzy state, while the same hit on a boss does not. A miss shows the miss text and still records a log entry with hit set to false. Damage from the shared formula, with fixed settings and a fixed random seed, matches what each class produced before, for both a NormalDamage and a PlayerDamage attack.